When a wave is cleared, the game gets stuck. endwave is set and spawning stops, but the next wave never starts. After a cleared wave, the Nextwave screen should show a countdown. When the countdown ends, the next wave should begin with more bots, so the boss wave can be reached.

Today, when mission_Kills reaches botInWave and this is not the last wave, GameController sets endwave to true, and that blocks spawning. Nothing resets it, so play stalls after the first cleared wave and the last-wave boss is never reached. My plan is to handle this in Update. While endwave is set, I count time2newWave down by Time.deltaTime and write its integer value into nextwavetext. When it reaches zero or below, I increment waveNumber, multiply botInWave by botmulti, clear endwave, hide Nextwave and reload time2newWave from cupoftime. Resetting from cupoftime keeps the delay the same for each later wave.

The controller now needs a nextwavetext field, so the test kit in this file has to build a text object named "nextwavetext" under the Nextwave canvas and assign it. Otherwise Update would hit a null reference. The test should cover several things. First, kill every bot and check that endwave is set, Nextwave is active and the countdown text reads the truncated seconds. Next, wait for waveNumber to advance and botInWave to double, with time2newWave reset and the screen hidden. Last, check that the boss appears once.